The wizard tests only cover the saved-destination flow for AWS S3. Nothing checks that an Azure Blob saved connection can be added through its sign-in dialog, browsed to a folder, selected as the backup destination and then removed again. The Azure panel works much like the S3 one, so it can break quietly without any test noticing. I want the same end-to-end check for Azure as S3 has today: add, browse to a folder, confirm the selected destination type, path and object, remove, and confirm the saved connections file ends up empty.

The current test, SavedS3DestinationIsAddedBrowsedAndRemoved, deletes Setting/S3/DestCreden.xml and builds a CFormDestination. It ticks radioButtonAWSS3, gets the CAWSS3SavedConnections panel and clicks ADDNewConnectionBtn. The UI callback fills in the CFormAWSS3DestinationAuthentication dialog. The test then selects the grid row, clicks BrowseBtn, and in CFormEnumrateDestination expands the Moto bucket and picks "docs". It asserts the destination type, the path "bucket:/docs" and GetPath() == "docs/". Finally it removes the connection and checks that "AWSConnection_1" no longer appears in the file. All of this is tied to S3.

The Azure panel follows the same pattern: a radio button (radioButtonAzure), a saved-connections control (m_azureBlobSavedConnections) with the same dataGridSavedConnections grid, BrowseBtn, btnRemoveConnection and the private dataGridSavedConnections_CellContentClick handler. Its add button has the unclear name "button1". Because the shape matches so closely, I will turn the test into a Theory. The inputs are the service folder name, the radio button, the panel field and the add button. That beats copying the test, since the click sequence and callbacks are what I want kept in step. The panel types differ, so I fetch the panel as UserControl; Get and the reflection call both work from the runtime type.

The tree depth differs. S3 shows bucket → docs. Azure probably shows storage account → container → docs. So the callback walks a list of node names, expanding each level and taking the single child that matches, then selects the last node. For Azure, the test class also takes an Azure fixture through IClassFixture next to MotoFixture. Its NewAccount call probably creates a fresh account seeded with cont/docs/a.txt and returns the account name, so "docs" exists as a folder. I build that list before RunUi, so the account exists before the dialog enumerates it. The callback also needs a branch for CFormAzureBlobDestinationAuthentication that fills tenant, client, secret and subscription IDs and clicks btnAdd. Dummy values should do, since the fixture probably stands in for the Azure service.

Some assertions can't simply be kept. The path check becomes the parent of the last node plus ":/docs". For S3 that is the bucket, as today; for Azure it is the container, which I expect the destination to report. GetPath() returning "docs/" is an S3 key convention and Azure may format paths differently. So I check GetName() == "docs", which means the same thing for both. The type check uses BackupToAWSS3 or backupToAzureBlobStorage depending on the service.

The final file check searches for "AWSConnection_1", which only fits S3's naming. I will load DestCreden.xml with XDocument and assert that the ConnectionDetails element under the root has no children. That assumes both services write the same root and ConnectionDetails structure; I should confirm that in the settings-writing code. It is also a stricter check than a missing substring. XDocument needs System.Xml.Linq imported in this file, which still needs a look.

The test should pin down that for each service one row appears after adding, that browsing returns the expected type, the container-or-bucket path and the folder name, that removing empties the grid, and that the saved XML holds no connections afterwards. Using Single when matching tree nodes also catches duplicate entries in the enumeration.